When no GNSS acceleration data can be computed, for example when there are no or too few GPS positions, building the acceleration display crashes with a null reference instead of still showing the raw accelerometer samples. The view should render the raw acceleration trace without a GNSS overlay and scale itself from the data that is present.

Right now `GnssAccelerationList` is filled by `GnssAccelerationCalculator.Calculate` only inside a conditional branch. Whether the calculator itself can return null still needs a look. Right after that, the code calls `GnssAccelerationList.Any()` whenever `gnssVectorDisplayList` is null or empty. Later, `maxGnssAcceleration` calls `gnssVectorDisplayList.Any()` without checking for null. Either list can therefore be null on a session with no usable GNSS data, and the whole routine throws before `maxAcceleration` is worked out from `orderedSamples`.

I'll make `GnssAccelerationList` an empty list once the calculation block is done, so everything after it sees an empty collection, not null. For `maxGnssAcceleration` I'll put a null check in front of `.Any()`. It then falls back to 0.0, which matches what an empty `orderedSamples` already does. The block that fills `gnssVectorDisplayList` probably leaves it null when there is nothing to fill, which is why I guard it where it is used instead of assigning it. A test should run the method with no GPS positions and confirm it does not throw, draws no GNSS vectors, and takes the maximum from the raw samples alone.